The SquadType values that squad lookups filter on have names that say nothing about what the squads are used for. Examples are Scout, Raid, Naturalhostile, Wealthy, Simple, Monster and Normal. The scouting and raiding code in this faction class, along with merchant, ambassador, enemy-spawn and beetle/cocoon code elsewhere, filters squads by these values. That makes it easy to pick the wrong group. The squad types should be named for the role each squad plays, so that a faction's scouts, attackers, merchants, ambassadors and cocoons are obvious when the code is read and when faction data is written.

This faction class picks squads from FactionDef.Squads in four places. The scouting path and CreateScoutParty filter on SquadType.Scout. The raiding path and CreateFoodRaidParty filter on SquadType.Raid. Two of these queries order by BaseCombatValue descending, and the loop that follows takes the strongest squad the difficulty allows. The other two list the matching squads and iterate over them. The selection logic is fine. The trouble is that the enum names do not say what role each squad fills, and other call sites use equally vague names such as Naturalhostile, Normal, Simple and Wealthy for what are really attack, merchant and ambassador roles.

I am renaming the enum members to roles and updating every filter. Here, scouting uses SquadType.MantScout and raiding uses SquadType.Attack. In the other classes, hostile spawns and active beetles also move to Attack, cocoons to BeetleCocoon, merchants to Merchant and ambassadors to Ambassador. Several old names fold into Attack, so the enum shrinks rather than just being relabelled. I am changing only the type names and leaving the queries themselves alone, so ordering and the empty-list early exit ("If we couldn't find a scout group, we are done here") behave as before. An alias or a mapping layer would keep the vague names alive, so I am not adding one.

The enum definition has to change, and so does whatever parses squad types from faction data files. Probably every faction definition also needs its type strings updated. Any entry still using an old name would fail to parse or match nothing, and the spawn would then silently do nothing, or a member meant to be a cocoon would spawn as a beetle instead. A test should load each faction definition and confirm that the scout, raid, merchant, ambassador and beetle lookups still find the same squads as before.